Sound effects are referenced through several incompatible naming schemes: the puzzle scene uses one set of clip ids, the options and menu scenes use a bare clip list, and the hub uses yet another. Most names describe the sample itself (a firework, a skid, a bubble burst) rather than the game event, so the same event gets different sounds in different scenes, and swapping a sample means hunting through gameplay code. I want every scene to name sounds by game event from one shared list, so each event sounds the same everywhere and samples can be changed in one place.

Right now the puzzle scene calls AudioMgr.audioMgr.PlayClipOneShot with values cast from AudioMgr.ClipId, using names like PIECE_SELECT, SKID, FIRE_WORK_3 and UI_FADE_TRANSITION_ONE_SHOT. The options and menu scripts cast from a separate CLIP list (BUBBLE_BURST_04, DRAG_CLICK_02, WHAM, STAR), and the hub casts from AudioMgr.AudioClips (CLIP_UI_SWIPE, CLIP_WIN_SOUND2, CLIP_UI_DRAG2). All of them become an int index into the audio manager, so three lists claim to describe one set of clips. Nothing forces them to agree, and the names are tied to sample files, so a tap on empty space plays a bubble burst in one scene and a swipe in another.

I'll move every call site onto a single AudioMgr.AudioClipId whose entries name the event. Piece handling gets CLIP_PIECE_FROM_TRAY, CLIP_PIECE_TO_GRID, CLIP_PIECE_TO_TRAY and CLIP_PIECE_OVERLAP. Hints get CLIP_HINT_OK, CLIP_HINT_NONE and CLIP_COLLECT_HINT. Completion gets CLIP_CHEER and then CLIP_RX_STAR_1 to 3 for the three stars. Any tap on empty space everywhere gets CLIP_NULLPRESS, button presses get CLIP_PRESS_BUTTON, and every dialog slide or gel fade gets CLIP_CHAPTER_SLIDE. I considered keeping one of the old lists and just extending it, but ClipId still names samples, and reusing it would keep the confusion. An event-named list lets the manager decide which sample plays.

One deliberate behaviour change: when EmoticonScript.Touched() returns 4, the cat now growls instead of meowing. The purr for result 3 stays. Hint-related failures, including a skipped or failed advert in the ShowResult handler and pressing hint with none left, all collapse onto CLIP_HINT_NONE, where before they shared RESULT_ERROR. The ad-finished path plays CLIP_COLLECT_HINT before RewardHintPot(2). The reward logic itself stays as it is.

Because the enum value is cast to int and used as an index, the order of AudioClipId has to match however AudioMgr holds its clips, probably an array filled in the inspector. That mapping needs a look when I add the enum, along with the array length, so no id goes out of range. Places that fire two sounds back to back, such as the reset dialog in options and the chapter buttons in the hub, now play CLIP_PRESS_BUTTON then CLIP_CHAPTER_SLIDE. That pairing is intentional, so the two should be distinct samples.

The old CLIP list, ClipId and AudioClips should go once no caller remains, so nobody picks them up again. That means checking the other scenes too, such as the shop, postcards and anything else that plays sounds. The menu script's music calls move the same way from the TRACK list to MusicMgr.MusicTracks.MUSIC_MENU, including the currentTrack comparison. That only compiles if currentTrack is typed as MusicTracks, which I should confirm in MusicMgr.

For testing, the main thing is that every AudioClipId value resolves to an assigned clip in the manager: iterate the enum and check each index is within bounds and non-null. After that, a manual pass through each scene should confirm the sounds. Tap empty space, pick up, drop, overlap and place a piece, request hints with and without any left, finish a puzzle and watch the stars, open and close each dialog, and touch the cat for both reactions.